A download that connects to a server that accepts the connection but never sends any data hangs forever. The stall timeout never fires, so the retry logic never runs. Such downloads should time out like any other stall and be retried as a connection failure. Also, reusing a download client should not stack duplicate User-Agent headers.

Today the receiver builds a one-shot KeepAliveTimer (AutoReset false) in its constructor. The interval comes from KEEP_ALIVE_TIMEOUT, and the timer calls Timeouted when it elapses. The constructor stops the timer, and the only place that re-arms it is ClientProgressChanged. That means a download whose server never produces a progress event never has the timer running at all. Nothing ends the hang, and the CONNECT_FAILURE retry path is never reached. The fix is to arm the timer in Download right after DownloadFileAsync starts. I stop it and then start it, so a running count begins again from zero. Each progress event still re-arms it, so this only covers the case where nothing arrives. I'll update the constructor comment to say both places re-arm the timer.

While I'm in Download, I'll also fix the header. Headers.Add runs on every call against the same client, which probably duplicates User-Agent. Headers.Set replaces the value instead.

The test should have a listener that accepts the connection and stays silent. With Download/Timeout set to 1 and RetryCount set to 3, it should end in CONNECT_FAILURE after three attempts.